The lookups page has two problems with lists that were just created. When a new lookup list is added, it goes to the top, and the highlight no longer marks the list that is actually open. Also, a new list cannot take items the way a list read back from the station can, and its Sources button misbehaves. The recipes page has the same highlight problem: a search can move the open recipe to the top, and the highlight does not follow it. A newly added list should behave exactly like a loaded one, and the highlight should always mark the open entry.

When a list is added, the page builds a bare `new LookupList()` for the dialog to fill in. A list read back from the station comes with its collections, but this one probably leaves `Items` and `SourceList` null. That means the add-item button and the Sources button on a fresh list have nothing to work with. I could null-check every place that touches those collections, but the simpler contract is that a list is never missing them. So I'll create it with `Items = new()` and `SourceList = new()`. After that, a fresh list goes through the same paths as a loaded one, and Sources with no sources just opens nothing.

The highlight bug comes from how the lists are rendered. Each entry is a `MudListItem<string>` emitted in a loop with fixed sequence numbers and no key. Blazor's diff therefore pairs components by position. A new list is inserted at the top, so every existing list moves down one entry onto a different component instance, and any state held inside the item goes with the instance, not with the list. That includes its selected state. The recipes page has the same shape, and a search reorders it. I could recompute selection by hand, but giving each item a stable key with `SetKey` fixes the cause directly. Lookups key on the list object itself; recipes key on the recipe name, which is already the item's value. One edge case is that duplicate keys make Blazor throw. I still need to confirm that recipe names are unique, and that reloaded lookup lists don't end up sharing a reference.

The tests need to pin all of this down. After adding "Alarm Codes", the selected `h6` must still read "Test Mode". Then I open "Alarm Codes" the way the router would. To do that, I'll add a small `Open` helper that re-renders with `SelectedLookupDisplay` and `Id`, then waits for the highlight to show the URL-decoded name. With "Alarm Codes" open, the test clicks Sources, clicks the FAB, and checks that the dialog offers "New Item 0". It then saves "Overheat" and asserts that the saved XML for that list contains exactly that item.

Opening "Alarm Codes" changes which list is current. So before the existing "Long Cycle" steps, the test has to open "Test+Mode" again. To read items from any list, I'll generalise `TestMode()` into `SavedList(description)` and give `Items` a list parameter that defaults to "Test Mode", so the existing assertions stay as they are. On the recipes side, the data page test should type "pump" into search and then check two things: that "Housing A100" is both first in the list and the highlighted entry.